The iDesk first-start tests carry their own copy of the logic that launches WebServicesServer.exe on a free port and waits for it to accept connections. The services tests already have the same logic in a shared place. The duplicate should go, so both test suites launch the server one way and any fixes to that logic reach both.

In the iDesk tests, FirstStart calls a private StartWebServices(port). That helper starts WebServicesServer.exe from Bin with "--port=" and the port, redirecting only standard output. It then polls with a TcpClient to 127.0.0.1. Each SocketException is followed by a 200 ms sleep until attempt passes 50, when the exception is rethrown instead. This is nearly the same as WebServicesServerFixture.StartServer(exe, args, out port) on the services side. That method picks its own port through MediaManagerServerFixture.FreePort and appends args after the port. So I can call it with "WebServicesServer.exe" and an empty args string, and drop both the helper and the System.Net / System.Net.Sockets usings.

One difference still needs a look. StartServer resolves the exe against AppDomain.CurrentDomain.BaseDirectory, while the old helper used Bin. I probably have to confirm these point at the same folder in the iDesk test run. In the shared fixture I'm also redirecting standard error and calling BeginErrorReadLine. That way the server's stderr gets drained as well, and no caller has to handle it separately. The existing FirstStart test should still pass: the server comes up, the config gets restored in the finally block, and the process is disposed.